When Java code concatenates a string with a double produced by a library call such as `Double.valueOf("1.5")`, the converted C# just appends `Convert.ToDouble(...)`. C# formats whole doubles without a decimal part, so a value Java prints as "1.0" prints as "1". Concatenation with doubles from Java API calls should give the same text as Java does.

Today, a test snippet with `Integer.toString(5) + Double.valueOf("1.5")` converts to plain `Convert.ToString(5) + Convert.ToDouble("1.5")`. The converter probably already has a rule that wraps double operands in string concatenation so whole values keep their ".0". The rule does not fire here because the converter does not know the call's type. The return-type table lists `Integer` members but nothing for `Long` or `Double`. The static-member mapping also runs inside the call rules, so the Java name may already be rewritten to `Convert.ToDouble` before anything reads its type. My plan is to add `Long` and `Double` entries (`valueOf/1=Double`, `parseDouble/1=double`, `toString/1=String`, and the `Long` equivalents). I will also move the static-member rewrite into its own step that runs after the member rules, which read the calls of a chain in their Java form. `KnownNames` should then include types whose members are mapped, not only types that are mapped. I also want `ToString` and `GetHashCode` typed as String and int.

The test should pin the exact output: the `Double` operand becomes the `is var javaDouble1` expression, which uses "0.0" for whole values and plain `ToString()` otherwise. The `Integer.toString(5)` operand stays `Convert.ToString(5)`, unwrapped, because its type is String. The other mappings in the same snippet (`int.MaxValue`, `long.MaxValue`, the `char.Is…` calls) must come out unchanged.